The shared library's namespace and its string helper have been renamed from RENVEVIA to AFT. CScenario still imports RENVEVIA.Calc and calls ToUpperRENVEVIA, so it no longer compiles. It needs to follow the new names so the project builds again, with no change in behaviour.

CScenario imports RENVEVIA.Calc and calls ToUpperRENVEVIA while it walks the keys of mvarVRData. The title and legend location keys are matched case-insensitively against "VRTITLELOCATION" and "VRLEGENDLOCATION". When both coordinates are above zero, the twips values are converted to pixels, and the results go into NewScDict. Now that the library exposes AFT and ToUpperAFT, these references will not resolve. So the fix is to point the import at AFT.Calc and call ToUpperAFT in both key comparisons. I'm not adding a compatibility alias, because the rest of the codebase is moving to the AFT names in the same sweep, and a shim would keep the old names alive. A few other identifiers elsewhere still carry the RENVEVIA prefix, such as RENVEVIAFile and RENVEVIACornerRectangle, and those are left as they are.

The logic itself doesn't change. Unconverted positions are still written back unchanged, and the loop still writes to NewScDict rather than mvarVRData while enumerating its keys. Any remaining ToUpperRENVEVIA calls elsewhere in the project still need a sweep. A test should confirm the project builds, then load a scenario whose title and legend location keys use mixed case and check that their positions are converted exactly as before.